The aggregated delta line indicator in the order stream suite draws nothing right now. It allows no statistic levels, does no setup on init, and never writes a value for a bar. It should plot each bar's running cumulative delta so traders can follow net buying and selling pressure over the series.

Right now OrderStreamAggregatedDeltaLine is an empty shell. AllowedLevels returns null, OnInit is empty, and SetBarStatisticsValue ignores the bar it gets, so the output series is never filled. The plan is to return the shared AllowedLevelsList, as the sibling indicators probably do, call InitOrderStream in OnInit so the order stream data is connected, and have SetBarStatisticsValue write bar.AggregatedDelta into output 0 at the given barsAgo. I don't want to add up per-bar deltas inside the indicator, because the bar already exposes the running total. Keeping a separate accumulator could drift when bars are recalculated or filled in out of order.

I still need to check that the base class handles the unfinished last bar and any gaps before the first bar. A test should feed a few bars with known deltas and confirm the plotted value equals each bar's cumulative sum, both for barsAgo 0 and for earlier bars.